The LFO's frequency-mod switch does nothing: turning it on should make the effect's delta word (word 17) nonzero, and turning it off should clear it. The switch needs to work, and a unit test should cover both states so it doesn't break again.

The switch handler casts (EDynaModSrc)(freq * 26), so "on" yields source 26 and "off" yields 0. The code that writes the delta compares that source with EDynaModSrc.Frefd and carries a comment saying 26. Frefd, however, has no explicit value; it takes its place after DSRC_TE6, which is probably not 26. The comparison never matches, so word 17 is never written. I will pin Frefd = 26 in the enum instead of replacing the comparison with a bare literal, so the name and the cast agree. Pinning it moves MODSRC_BKSFX4 and the members after it, so anything that relies on their numbers still needs a look.

The test first stores value 10 at item 6 of 805 through gp_directstorevalue, so that the delta comes out nonzero. It then sends message 20 with value 1 and expects Word(17) to be nonzero. Finally it sends value 0 and expects Word(17) to be zero again.